Two tests in the Avatar test class each assemble the same set of parts before the Avatar scene can run: the top and bottom bars, the mileage bar, the top bar's avatar face, the list button prefab with its icon and marks, and the scene's worn and chosen avatar icons, list and name text. The whole assembly is copied almost line for line into both tests. Any change to what the scene needs then has to be made twice, and the copies can drift apart unnoticed. The scene setup should be written once and shared, so that each test only states what it actually checks.

Both Avatar tests set up the Avatar scene with the same block. Each one loads the scene, finds the cSceneAvatar, and then builds everything the scene needs by hand. It calls Game.UpdownUI, finds TopUI under UpdownUI/UpdownUI, gives MileageBar a RectTransform and the top bar's Avatar part a RawImage. It loads the AvatarListButton prefab and gives it a Button and a cAvatarListButton, with m_Icon, m_New, m_Select and m_Select2 set. Finally it sets the scene's m_NowAvatar, m_NextAvatar, m_ScrollViewAvatarList and m_SelectAvatarName. The only differences between the two copies are that the first keeps the face object and the name Text for its assertions and carries comments, while the second throws both away and has no comments.

I want a single static helper next to the existing Icon helper. It takes the scene and does the whole assembly. Every test needs the list, so the helper returns it, because the tests wait on its child count. The face and the name are only needed by the first test, so they come back as out parameters. That lets the second test discard them with out _ and still read cleanly. I also considered returning a small tuple or record holding all three. Out parameters fit the file better, since Icon and Game.Set already return the thing they make, and here the return value is the one thing every caller wants. Another option was to move this into xunit fixture setup. That doesn't work, because the parts have to be built after SceneManager.LoadScene and after the server replies are registered, which happens inside each test. So the helper has to be a call the test makes at the right point.

The order inside the helper has to stay the same as it is now: the bars first, then the prefab, then the scene's fields. The scene probably reaches for some of these as soon as it starts, so a different order could change what the tests see. Moving the code into a method does not change when it runs relative to LoadScene, because each test still calls the helper right after FindObjectOfType. The prefab is loaded through Resources.Load and gets components added to it. That happens in each test today, and it still happens once per call, so behaviour does not change there either.

One naming point needs care. The out parameter is called name, and the local in the first test is also called name. That is fine, because the helper is a separate method and has its own scope. In the first test I declare the out variables inline as GameObject face and Text name, so later assertions that use face and name keep compiling without any edits. I keep the two explanatory comments, one for the bars and prefab and one for the scene's parts, inside the helper, and add a short summary comment above it saying what it returns.

Nothing outside this test file needs to change. Game.Part, Game.Set, Game.UpdownUI and Icon are used exactly as before. Game.Set still has to return the value it sets, which both tests already rely on.

The tests themselves are the check. The first should still see two list children, a GetAvatarInfo request for player 42, and a saved, redrawn face after choosing 8 and deciding. The second should still see three children before it selects avatar 8. If both pass unchanged, the shared setup is the same as the two copies it replaces.